Customer notes and the section texts on the card use bare carriage returns as line breaks. A RichTextBox treats line breaks as line feeds, so multi-line text with umlauts may not survive saving and reloading unchanged. Notes should round-trip exactly, and the tests should prove it with multi-line, non-ASCII content.

Today the save handler writes RichTextBox1 with SaveFile and only a path, so the file format is left to the default. The card code joins the eleven section boxes into RichTextBox16 with vbCr around each "##n##" marker, then saves the .htf file the same way. RichTextBox14 also gets its "Aufruf am" timestamp lines with vbCr. A RichTextBox normalises line breaks to line feeds, so bare vbCr probably makes saved and reloaded text differ from what was typed. I plan to use vbLf as the separator everywhere and to pass RichTextBoxStreamType.RichText to both SaveFile calls, so the format is stated outright. Switching to vbCrLf would also be wrong, because the control would not keep it either. I will update the comment that says Trim on load removes the separators, since those are now vbLf.

The customer test sets RichTextBox1 to "Zeile A", a vbLf, and "Grüße ". After Button14 it should read back exactly that text with the date appended, so both the embedded line feed and the umlauts are checked. In the card test, section 2 gets multi-line text with umlauts, and sections 3 and 4 are left empty. That covers adjacent markers with nothing between them, which the parser in kundenkartei_laden still has to handle. I still need to check that the parser splits correctly on vbLf.